The video stream buffer is shared by the thread that receives frames and the thread that plays them back, but its queue is not protected. Puts, takes, counts, peeks and the clear on the receive error path can interleave and corrupt the queue, or make a peek fail right after seeing a frame. Every operation on the buffer should be safe from any thread, consistent with callers that lock the buffer to count and take together.

Today `StreamVideoBuffer` wraps a plain `Queue<FrameInfo>`, and `GetCount`, `Clear`, `PeekFrame`, `PutFrame` and `GetFrame` touch it with no synchronisation. Only `Instance` is locked. `Queue<T>` is not thread-safe, so an enqueue racing a dequeue can corrupt its state. `PeekFrame` checks `Count` and only then calls `Peek`, so a `Clear` from the media session's error path landing in between makes `Peek` throw on an empty queue. The audio buffer and the decoded picture buffer have the same shape and need the same fix.

I'll lock on the buffer itself (`lock (this)`) in every method instead of switching to a concurrent queue. Callers that count and take as one step probably already lock the buffer, and using the same monitor keeps those compound sequences atomic with the buffer's own operations. A concurrent queue would not respect that lock. `PeekFrame` must not keep holding the lock while it sleeps, or no put could ever get in. So inside the lock it waits with `Monitor.Wait(this, 10)`, which lets the lock go during each 10 ms step, then re-checks and peeks while holding it. `PutFrame` does not pulse, so the timed wait stays a poll.

A test should put many frames on one thread and take them on another, asserting each comes out exactly once and in order. A second thread should then loop put, put, take, clear while peeks run, and every peek should still return the frame. These tests must not run in parallel with tests whose clients clear the singletons.